At design time, UltraButton and the other Misc controls cannot load their designers and type editors. Their attribute strings name a design-time assembly, Fensarix.Win.v18.1.Design, that is not the one we ship. The references need to point at the real Infragistics4.Win.v18.1.Design assembly so that designer support works again.

The Designer attribute on UltraButton gives the designer as an assembly-qualified string: the type name Infragistics.Win.Misc.UltraButtonDesigner, then the assembly name Fensarix.Win.v18.1.Design, with version 18.1.20181.177 and a public key token. The designer host resolves that string at design time. If the assembly name is wrong, resolution fails quietly and the control falls back to default designer behaviour. The type name, version, culture and token all look right. Only the assembly's simple name is off, so I change that alone to Infragistics4.Win.v18.1.Design and keep everything else as it is.

The same bad name shows up across the project, not only here. It appears in other Designer and Editor attributes and in a Type.GetType call in TileContainerPanel. That call loads UltraTilePanelDesigner by name and silently swallows the failure. So I do a project-wide search for "Fensarix" and fix every occurrence together. To test it, a check can resolve each designer and editor string with Type.GetType while the design assembly is present, and assert that none comes back null.